When these Firebird components are switched to a different storage model, they still listen to the old one. An old model that raises DatabaseCleared or DatabaseOpened still resets them. After a model change, only the current model should drive them.

Right now the model setter guards against the same model subscribing twice by checking `model_ != model`. It then overwrites `model_` and attaches `Model_DatabaseCleared` and `Model_DatabaseOpened` to the new model. Nothing is ever removed from the old one. So every earlier model keeps a delegate pointing at this object, and its DatabaseCleared or DatabaseOpened events keep resetting these components. That is wrong once a new model is in place, and it probably also keeps this object alive for as long as the old model lives.

The fix is to unsubscribe both handlers from the current `model_` before reassigning it. The new delegates are built from the same method group, so removal matches them. I need a null check because the first call comes with no prior model. I'll also replace the existing comment, which describes the leak, with one that describes the detach. `Attachments` and the other sub-components get their own `SetModel`, and whether they detach properly needs a separate look. A test should swap model A for model B, raise DatabaseCleared on A, and check that nothing resets. Raising the event on B should still reset the components.